The zoom panel's pointer-move magnification misbehaves in two ways. In a vertical stack with the default ChildAlignment of Top (or Bottom), the 3-pixel move test looks at X, not Y. Moving the pointer straight up or down the stack then does nothing. Far from the pointer, children are scaled toward zero instead of resting at their small size, so most items shrink to nothing. The wanted behaviour is this: the move test follows the stack's own axis, and every child stays at scale 1 away from the pointer, rising to the height ratio only near it.

In the move handler, the current code takes the pointer position and compares it with dif_p. It returns early when the change is under 3 pixels on the tested axis. The axis is X whenever Orientation is Horizontal or ChildAlignment is Top or Bottom. Because Top is the default, a vertical stack almost always tests X. Pure vertical motion along the stack never passes the test, and dif_p never updates. That condition mixes up where children are docked with which way they are laid out. The stack's axis depends only on Orientation, so the test should read Horizontal → X, otherwise → Y. The speed-up handler in the companion file no longer has the ChildAlignment clause on its SPEEDUP_MIN_MOVE test, so with this correction both handlers agree.

The second fault is in the scale formula. max_multiplier is _lh / _sh, about 2.17 with the defaults. Each child's ScaleX and ScaleY are set to max_multiplier times the cosine of the folded, capped distance in degrees. At 90 degrees or beyond, the cosine is about 0, so distant children are scaled to about 0 and vanish. The forced multiplier = 0 path does the same. Scale 1 should mean "small size", so the value should interpolate: 1 + (max_multiplier − 1) × multiplier. The peak at the pointer stays max_multiplier, and anything far away sits at 1. For 30 px with radius 1, that gives about 1 + 1.17 × 0.866 ≈ 2.01, not 1.88, and I'll update the comments to match.

The sine branch, used when SmallHeight is not below LargeHeight, changes meaning as well. At the pointer the sine is 0, so the scale is 1, the small size, rather than 0. With distance it moves toward the ratio. If SmallHeight is 0, max_multiplier is infinite and an infinite value times a zero multiplier gives NaN. That was already true before this change, and it still needs a look. I leave it as documented rather than widen this change.

A test should pin several things down. A vertical panel with ChildAlignment Top responds to a Y-only move of at least 3 pixels. It ignores an X-only move and a Y move under 3 pixels, and small steps accumulate until they reach 3. With the defaults, the child under the pointer reaches about 2.17. A child 90 px or more away has exactly scale 1. The intermediate 30 px case is about 2.01. A horizontal panel still tests X as before.